The shared enumerations for phase types, message types, decoded fields and time units now use longer descriptive member names, and the old short ones (Negotiation, PowerTransfer, SS, LoadRampEnd, XCE, S_ADC, request, response, ms) are gone. This MPP Extended Data Streams test case still uses the old names, so it no longer builds against the shared model. Please bring it in line with the new names. Every verdict, threshold, search order and report message must stay exactly as it is today, because these results feed certification reports and must not drift.

This test case checks a specific sequence. It looks for a negotiation phase holding a signal strength message and verifies the extended data stream request in it. It then finds the power transfer phase, searching from the negotiation phase index, and looks for the load ramp end assertion after that phase's first message. Next comes the first XCE assertion after the ramp end, and an average vrect is compared against a minimum, giving PASS or INCONCLUSIVE. After that it counts tester S-ADC packets whose request matches the expected value, compares them with S-ADC packets carrying other requests, and checks the response to the last matching S-ADC. All of that logic is fine. What is wrong is only the enum member names it refers to.

The shared enumerations have been renamed. Phase_Type now uses Negotiation_phase and Power_transfer_Phase. MsgType spells out Signal_Strength, Load_Ramp_End, Extended_Control_Error and Simultaneous_Auxilory_Data_Control. MsgDecodedEnum capitalises Request and Response, and Units uses MILLI in place of ms. Every reference here to the old names now fails to compile. Sibling test files in the same area are being updated with the same substitutions, so I want this file to match them exactly.

I could put the old names back into the enums as aliases, but I would rather not. That leaves two names for one value, confuses anyone reading a switch or an enum-to-string mapping, and delays the cleanup. The change here is a mechanical swap of each old identifier for its new one, leaving arguments, indices, comparisons and lambda shapes untouched. The comments describing behaviour, such as the note that First() throws on an empty phase message list and is only logged, stay true because the control flow does not change.

The edge cases come from the renamed enums. I need to confirm each new member has the same meaning, and ideally the same underlying value, as the one it replaces. Any place that persists or compares enum values numerically, or turns them into text, would otherwise shift. The time formatting matters most here. The report line built with StaticHelpers.FormatTime has to produce the same unit suffix with Units.MILLI as it did with Units.ms, so I should read FormatTime to be sure it switches on the member and does not print its name. The same goes for report text or logs that might call ToString on a MsgType or Phase_Type, since the longer names would change that output.

Other code needs checking too. One sibling file asks for Phase_Type.Power_Transfer, not Power_transfer_Phase, so I need to check whether both spellings exist in the enum or whether that file is pointing at something else. Members such as MsgType.NCAF, NCAE and xlost are used nearby without being renamed, and I should confirm they still exist under those names. A solution-wide search for the old identifiers should confirm nothing else still depends on them.

For verification, the first test is that the project builds cleanly. Beyond that, I would run this test case on a captured trace that used to pass and on one that used to come out inconclusive. I would then compare the sub-results, the mapped packet indices, the time windows and the message strings, especially the "Target load is reached at …" text, against the results from before the rename. They should match exactly, including the S-ADC counting outcome and the SDSR[ACK] response check on the last repeated S-ADC.